The main window's code-behind is hard to read and maintain. Local names are cryptic or misleading (t, t1, flag, flag2, an "IsIs" typo, a capitalised local), the accent and theme lists carry an odd "First" suffix, and some logic is wrapped in bare braces for no reason. Two preset menu click handlers are misspelled "Preste". A cursor-toggling lambda is written in a roundabout way. I want this tidied so the code reads plainly, with no change in behaviour: styles, command-line arguments, preset handling and control locking must all work as before.

Right now the constructor builds two arrays, accentsFirst and themesFirst, fills the accent and theme combo boxes from them, and then reads the saved Accent and Theme settings. It falls back to index 9 (Cobalt) or index 1 (Dark) when the saved value is not in the list. Both checks sit inside bare brace blocks that add nothing. The same arrays are reused further down when command-line arguments are parsed. There, each "key=value" argument is split into t, the trimmed value is t1, and the style value is split into t1_splitted. None of these names tell a reader what they hold.

The "First" suffix on the arrays suggests a second list somewhere, and I don't think there is one. I'll rename them to accents and themes. In the argument loop, t becomes keyValue, t1 becomes value and t1_splitted becomes styleParts. The rules stay exactly as they are. Only splits with exactly two parts count. A style with no dot gives an empty accent, so the check fails and the style is left alone. Status underscores still turn into spaces. The preset-building method also has a redundant block around the ReadProjectSettings call and the Preset construction. I'll flatten it and keep the early return false and the final return true.

ReadProjectSettings needs care. flag and flag2 become rxRangeParsed and txIdParsed, and rxRangeIsIsExtended becomes rxRangeIsExtendedId to match txIsExtendedId. The combined check has to keep the non-short-circuit & and not turn into &&. With &, every parse runs, so startAddress is always assigned as an out value, and the single warning still appears if any of the three parses fail. Switching to && would look tidier, but it would skip later parses and break the out-assignment guarantee. The comment there already explains this, so I'll leave it in.

The remaining renames are smaller. The local ChannelsInfo in the PCAN handle listing becomes channelsInfo, following local naming convention. The two handlers MenuItemPresteSelftestBackplaneClassic_Click and MenuItemPresteSelftestBackplaneFd_Click get the correct "Preset" spelling. Those handlers are probably wired up by name from the window's XAML, so I need to check the markup and update the Click attributes there too. Otherwise the build fails or the menu items stop responding. In the other window's code-behind, the Japanese summary comment becomes the English "Interaction logic for SelectWindow.xaml" so the file is consistent.

In LockUnlockControls, the cursor update currently uses a block lambda that stores the cursor in a local named curser, assigns Mouse.OverrideCursor, and returns the value. A comment says the return exists only so that Dispatcher.Invoke resolves to an overload. A single expression lambda that assigns Mouse.OverrideCursor to null when enabled and Cursors.Wait otherwise does the same thing. It matches the one-line Invoke calls right below it, and an assignment expression is a valid lambda body. I'll confirm it still compiles and then drop the now-pointless comment.

Because this is meant to be a pure cleanup, tests should pin down behaviour that must stay put. An empty or unknown saved accent should select Cobalt, and an unknown theme should select Dark. A "style=Dark.Red" argument should apply, while "style=Dark" with no dot and "a=b=c" should be ignored. A "status" argument with underscores should show spaces. If any of the three identifier or address fields fails to parse, the warning should appear once and no preset should be produced. The self-test backplane menu items should still apply their presets. Locking controls should show the wait cursor, and unlocking should clear it.